The back-key test on the login screen checks only that pressing Escape opens the quit prompt. It never checks that choosing Cancel dismisses the prompt and leaves the player on the login screen. A broken Cancel would trap players in that dialog without any test noticing.

Right now the test starts the game and waits for LoginView. It sets Engine.KeyUp to Escape and waits up to 60 for MessageBoxView. It then asserts that the box's UI_Content text reads "Do you want to quit the game?" and stops. That covers the prompt opening but not the user declining it. The cancel path is the one most likely to regress quietly, because nothing else exercises it.

I'll extend the same test rather than writing a new one, since the setup up to the open box is identical. I'll rename it so the name says it also covers cancel. After the text check, I'll use TestGame.Click on MessageBoxView's Btn1, which I believe is Cancel; I'll confirm that against the message box setup. Next I'll run until MessageBoxView is no longer shown, then assert LoginView is still shown. That last check pins down that Cancel neither quits nor navigates away. No other code needs to change.